The test host's contact helper fakes physics by sending OnCollision*/OnTrigger* messages straight to both objects. That skips whatever the engine itself does when it reports a contact, so tests can diverge from real runtime behaviour. Tests should go through the same contact reporting that physics uses.

Right now Host.Contact decides trigger versus collision by checking whether the message starts with "OnTrigger". It then calls SendMessage on each object itself, passing the other's Collider for trigger messages and a new Collision for collision ones. This logic lives only in the test host. Anything the engine does when physics reports a contact is bypassed, for example its dispatch rules or any bookkeeping. The two paths can also drift apart.

I want a single place that reports a contact, and the engine is the natural owner. So I'm moving the payload choice and the dispatch into Engine.Contact, and Host.Contact becomes a one-line forwarder with the same signature so existing tests don't change. Engine.Contact itself still needs to be written or checked elsewhere. Tests should pin down that both objects receive the message once each, with a Collider for OnTrigger* messages and a Collision naming the other object for OnCollision* ones.